Printing the inventory report crashes when the goods table has no rows, because the date is written into the first goods row without checking that one exists. Printing should still work with an empty goods list rather than throwing an exception.

In Print, the first step writes dtpDate.Value.Date into the "Date" column of row 0 of dataRemains.Tables["tbGoods"], because the report takes its date from the first goods row. With an empty table, Rows[0] throws before the report object or its parameter fields are ever built, so the user can't print at all. The existing comment even admits this. The fix I want is the smallest one: guard the assignment with a row count check and let the rest of Print run as it does now. I'm not seeding a dummy row or moving the date into a report parameter. Either one would change what crInventory reads, and I'd have to check the report layout first.

One edge case remains. With no rows the report gets no date at all, so its date field probably prints blank. That is better than a crash. A test should print with zero goods rows and expect no exception. It should also print with rows present and check that row 0's Date still matches the picker's date.